The test helpers that build a stat search condition for a subject and date range, and that find a single result row by column value, are private to one test class. Other test classes in the same assembly need them, and today they would have to copy them.

Condi builds a YSRStatSearchCondi: it sets StatId and, from the parameters, probably the date range. Row picks the one DataRow in a table whose column, converted to string, equals a key, and it throws if there is not exactly one match. Both are private static members of a test class that also seeds DDOCDOCRECEIPT rows with raw SQL. Since they are private, no other fixture can use them, and copying them would let the copies drift apart.

I'll make both internal static rather than public. That keeps them inside the test assembly and off any public surface, and it is less work than moving them into a separate shared helper class now. Their bodies and signatures stay as they are, so existing callers need no changes. Nothing else needs editing. The existing tests should still pass, and new fixtures can call both helpers directly.